Two Alrenor reports give wrong figures. The attendance list should show, for each employee, the real time spent in the office: every IN/OUT pair in a day counts, so a lunch break is left out, and a day with an IN but no matching OUT adds no hours. The raw material supplier report should show each supplier invoice's amount and balance due, and each customer invoice's balance, only once. Today these amounts probably repeat on every receipt line tied to the same document, which inflates totals. Unit prices should also be rounded for display.

AttendanceListData in AlrenorCommon builds one row per employee over a date range from EmplInOutEvents. GetRawMatlSupplReportData joins receipts for an entity through ReceiptToRelease to supplier invoice details, supplier invoices, supplier payments and customer invoices. I still need to read both queries closely. The test I want pins the expected output, and I infer the current faults from that.

For attendance, the day I care about has two sessions, 08:00 to 12:00 and 12:30 to 17:00. That is 8.5 hours, and the half hour at lunch must not count. If the code took the first IN and the last OUT, it would give 9 hours, so I will pair each IN with the next OUT on the same day and sum the pairs. The next day has only an IN at 09:00. An unmatched IN should add nothing, not run to midnight or to the end of the range, and the expected row still comes out at 8.5. I think the trailing "1" is a count of days worked, so that lone IN must not count as a day either. The other columns, 8.50 and 0.00, are formatted totals. I am not sure what the 0.00 means, probably overtime or absence. I will keep the existing column layout and only correct how the hours are worked out.

For the raw material report, supplier invoice 11 has two detail lines, and each one is linked to its own receipt line. A plain join repeats InvoiceAmt (120) and the balance on both rows. The balance is 120 less the 50 paid, so 70. If the payments are summed inside the same join, they also multiply by the number of detail rows. The customer invoice 21 (30) is repeated in the same way. I will show the invoice amount and its balance only on the first row for each invoice, ordered by ReceiptToReleaseID, and leave them empty on later rows. Payments will be summed per invoice before they are joined, so the detail rows cannot multiply them. I prefer this to grouping receipts together, because users still need the quantity and unit price of each line.

UnitPrice 0.123456789 should come out as 0.12346 and 0.2 as 0.2, so I will round it to five decimals in the report data.

The test clears the tables it uses, including InvoiceMaster row 21, and inserts a small dataset. It checks the exact attendance row, and for each report row it checks the receipt line ID, quantity, rounded price, supplier invoice, amount, balance, customer invoice and customer balance. That fixes the lunch-break gap, the unmatched IN, the first-row-only amounts and the rounding in one place.